In the sale report, the running total of remaining amount per SBO item is wrong. The first row of each group gets no total, and later rows never build on earlier ones. Each row should show the accumulated remaining amount for its item so the report balances.

In the loop over report rows, the first branch (when a new group starts) sets totalremainamountitem to the row's REMAIN_AMOUNT but never writes TOTAL_REMAIN_AMOUNT_SBO_ITEM for that row. The else branch writes REMAIN_AMOUNT plus totalremainamountitem into the column but never updates the accumulator. So the column is blank on the first row, and on later rows it holds only the first row's amount plus the current one. It is not a true running sum. PR_DETAIL_ID and SALE_SBO_TRAN_NO are probably what detect the group change, since they are captured after the branch.

The fix is to make the else branch add to totalremainamountitem itself. Then, after either branch, the column gets the accumulator's value. That way both the reset and the continue paths write the same value with one assignment, instead of duplicating the write in each branch. A test should cover a group of three or more rows and check that each row's total equals the cumulative sum, that the first row equals its own REMAIN_AMOUNT, and that the sum restarts when the group key changes.